The audience check for service tokens carries redundant casts and an import that exists only to support them, which adds noise and probably trips the redundant-cast analyzer rule. Tidy it so it reads cleanly, without changing how tokens are validated.

The validator pulls a token type and its claims out of the token with a switch over its concrete type: JwtSecurityToken reads the type from Header.Typ, JsonWebToken reads it from Typ, and anything else yields nulls. Every arm casts explicitly to string, and the fallback arm also casts to IEnumerable<Claim>. Both Typ members are probably already strings, so the casts in the first two arms do nothing. Those arms give the switch a common tuple type of string and claims, which the fallback's plain null pair can convert to. That makes the fallback casts unnecessary too, and with them gone nothing refers to Claim, so the System.Security.Claims import can go as well.

Behaviour must not move. An unrecognised token still produces null claims and takes the existing early path. A test should cover both token kinds and an unsupported token, and confirm the results are the same as before. I still need to check that every build target compiles the tuple inference.